The code that creates the General Display property page first stores the new instance in a loosely typed `object` local. Only then is it cast to `PropertiesEditorBase`. This intermediate step adds noise and obscures intent. It should read as a single, clearly typed creation, with behaviour unchanged.

Right now the method calls `Activator.CreateInstance(typeof(GeneralDisplayPropertyPage))`, keeps the result in a local `obj` of type `object`, and on the next statement casts it to `PropertiesEditorBase` as `generalDisplayPropertyPage`. Nothing else uses `obj`, so the extra variable and the blank line after it are pure clutter. I want to fold the creation and the cast into one declaration. The explicit cast stays, so an incompatible type still fails the same way inside the surrounding try. The code that follows, which sets `SeriesIndex` to -1 for single-property "ColorBrush" mode, still works on the same variable.

I could also replace the reflection call with `new GeneralDisplayPropertyPage()`. That might behave differently, for example if the constructor is not accessible or if exceptions from it get wrapped differently. So I keep `Activator.CreateInstance` and make no behavioural change. Existing tests of the property page setup should pass unchanged. No other code needs to change.